RunOrRecover swallows any exception from RunAnalyzer. After running recovery it returns normally, so callers cannot tell that the analysis failed. Failures should still trigger recovery but then surface to the caller, so errors are no longer silently lost.

Right now RunOrRecover wraps RunAnalyzer in a bare catch, calls RecoverAnalyzer on the analyzer pointer, and falls off the end. Its doc comment even states that nothing is rethrown. The cleanup is fine, but discarding the failure means a caller sees the same result after a broken run as after a good one. I want to keep recovery and then rethrow the original exception with a bare throw, which preserves the stack trace. The alternative would be a status return value, but that would change the signature, and every caller would have to learn to check it. Letting the exception flow matches how a failure inside RecoverAnalyzer already behaves.

One edge case: if RecoverAnalyzer throws, its exception still replaces the original, and the rethrow is never reached. The summary comment has to be updated to describe the new behavior. Callers that relied on the silence probably need their own handling now, and I still need to check each of them. A test should make RunAnalyzer throw and assert two things: that RecoverAnalyzer ran, and that the same exception reaches the caller.